Several methods in this form use names that say nothing about what they hold: a bind array called aa and its joined string a, a recent-configs list called words with a loop counter i11, a game process array called potat, a form variable A and a thread called LAG2. This makes the save, camo and startup code hard to read and review. The same kind of names appear in the related forms. Every such local and field should get a descriptive name. What gets saved, what is read from the game and how threads start must not change.

The save routine builds the bind line by copying each BindList entry into an array named aa and joining it into a string named a after every pass. It writes "none" when the list is empty, then encrypts the result with Crypting.Crypt and writes it. Further on, the routine builds the sayings line from a list called words. It starts from "none" and, if the list has entries, clears it and appends each one followed by "|". The camo code checks for a process named "t6mpv43", stores the result in potat, and opens an amyst.Memory on potat[0] in each SelectedIndex branch. Two smaller handlers use A for a LogIn form and LAG2 for the background thread that runs DoNormal. None of these names tells a reader what the value is.

I'll rename them to what they hold: binds and joinedBinds for the bind array and its joined string, game for the process array, logIn for the form, and normalThread for the DoNormal thread. In the sibling form that rewrites the bind line, the string currently named business holds the same joined value, so it gets joinedBinds too. That keeps the same concept under one name across files. I'll also update its comment so it doesn't refer to the old name.

The words list and its counter i are fields, not locals. They are filled in aPPENDToolStripMenuItem_Click, which inserts at index i while i is below 10 and publishes the list to InfoForm.getCfg. Renaming them to recentCfgs and recentCfgCount means every reference in the class has to change together. That includes the doc comment that mentions "the field i". I still need to search the rest of the project for any other use of words or the field i, including designer files or other partial pieces. The field named i is probably why the sayings loop used the clumsy i11. With the field renamed, a plain local i no longer competes with it, so that loop can use i like the others.

The alternative the code suggests is to tidy logic while touching these lines. For example, the join could move out of the loop, ToArray could be called once, or the twelve nearly identical camo branches could collapse into a table of addresses. I'm deliberately not doing that here. The file output and the memory addresses need to stay exactly the same, and a pure rename is easy to verify by reading. Logic changes would belong in a separate, reviewable step. So the Thread.Sleep(10) calls, the "none" fallbacks and the trailing "|" separators all stay as they are.

The edge cases worth checking involve names. The bind loop already declares a local i inside a method, and C# allows it to shadow the former field. After the rename there is no field named i for anything to depend on. The new local names must not clash with existing fields or controls in the form. I'll compile to catch that, and grep for game, logIn and normalThread as existing members before settling on them. The related renames in the other forms are part of the same pass: the load worker, ApplySavedFont, ScanWeaponAssets, the scan result fields, ReadSteamProfile and FogPresets.Values. Each must be renamed at every call site.

A test should pin down that behaviour does not move. Save with an empty BindList and check that the bind line decrypts to "none". Save with entries such as "F1-CFG;" and "F2-abc;" and check that the line decrypts to their plain concatenation. Save with no recent configs and check that the sayings line reads "none". Add a few configs through the append menu and check that each saved entry ends with "|" and that no more than ten are recorded. The camo path is harder to automate, but the project should build cleanly and each branch should still open memory on the first matching process.